The shop scene builder and the worlds scene builder each build their own copies of the shop, collection and options buttons, the options panel, and the coin and gem counters. Any future fix to the menu or the counters has to be made in two places and can drift. I want both scenes to build these parts from one shared source, with the same result as today.

Right now ShopScenes has a private Counters method. It adds a PanelCountPlayer, tags TextCoins and TextGems, and sets both texts to "0". Its Menu method creates the ChangeLanguage, then adds ButtonShop, ButtonCollection and ButtonOptions, hands their labels over, and calls Options.Build(canvas).Labels(language). WorldScenes does the same work inline. It assigns the three button labels, builds the options panel, keeps the returned Options, and repeats the counter setup with the same tags and the same "0" defaults. That is the duplication. Options already owns Build and Labels, so I'm moving both pieces there as static helpers.

The menu helper returns the Options, because WorldScenes stores it. ShopScenes can drop the return value. The counter helper returns the coin and gem texts as a tuple, so each scene deconstructs it into its own fields. I'm keeping the ChangeLanguage creation in each scene. The shop adds the component, but the worlds scene reads an existing one off the canvas and also sets worldTitle, so that step isn't shared.

Build order can change serialized child order. Worlds now adds the menu buttons after the world buttons rather than before, so anything that looks children up by index probably needs a check. Tests should confirm that both scenes still get labeled menu buttons and counters reading "0", and that the scenes load without errors.